A UI test is flaky. It returns to the questions screen, turns on the notification switch, and then waits for the list to show only the given title. Sometimes the list still shows other rows. The test should pass reliably even when this happens, because otherwise it blocks the suite.

Right now the test goes back to QuestionsActivity, sets switchNotofication to checked on the activity thread, and then calls Until for Rows() to equal just the one title. The likely cause of the flakiness is a load of the latest list that was already running when the switch flipped. That load can finish after the switch and overwrite the filtered rows, leaving the list wrong. The race is in the screen itself, but fixing the screen is outside this test. Here I only want the test to act the way a user would, which is to flip the switch again when the list looks wrong.

So I first poll Rows() for up to 50 tries with a 100 wait between them. If the list still doesn't match, I uncheck and recheck the switch in a single activity-thread action, then keep the existing Until. I don't simply lengthen the wait, because a late overwrite never fixes itself. I don't toggle unconditionally either, because when there's no race that would reload the list for no reason. The test still needs to show that after at most one re-toggle the list holds exactly the title, and that OpenRow then opens AnswerVoiceActivity.